The image prefab chosen in UiHandler depends on the device's retina pixels-per-point value, so different devices end up with different prefabs, or none. The choice should be the same on every device, using a fixed retina threshold of 2, so the UI looks the same everywhere.

The loop walks Images, which must be ordered by RetinaAbove, and stops at the first entry whose RetinaAbove is greater than or equal to GlobalVariables.ThePlatformResolutionData.RetinaPixelsPerPoint. The prefab used is the entry just before that one. So the choice changes with whatever pixels-per-point a device reports. If even the first entry meets the threshold, TheImage stays null and Instantiate gets null. I want a fixed cutoff of 2, so I compare against the literal 2 instead of the platform value. I am not touching the search itself or the null case, and I am updating the comment so it names the fixed threshold.

Edge cases: if the first entry's RetinaAbove is 2 or more, the null path still happens. That now depends only on how the collection is set up, not on the device. A test should check which index is picked for an ordered collection whose values sit around 2, including a value of exactly 2. It should also confirm that changing RetinaPixelsPerPoint does not change the choice. Other uses of RetinaPixelsPerPoint elsewhere probably still need a look.